Parsing DICOM data elements is slower than it needs to be. Every element's value is decoded to text to check whether it is printable, even when the result is never used, as with neither verbose output nor anonymisation applying. The check should run only when its answer matters.

Right now, for every element that isn't walked into, the loop computes `printable` eagerly by calling `ToText` on the value and scanning every character. That result is used in only two places. One is the anonymisation branch, which needs `top`, group 0x0010 and `StaticProperties.ANONYMOUS` to all hold. The other is the verbose print, which needs `top` and `StaticProperties.VERBOSE`. In the common case, with both off or with nested items, the decode is pure waste, and on large pixel data values it is expensive.

I'll turn `printable` into a `Func<bool>` and call it lazily. In the anonymisation condition it moves last, so the cheap flags short-circuit first. When both branches fire, the check runs twice. That is acceptable, and the second call runs after any blanking. Blanked bytes are spaces and still printable, so the verbose output stays consistent. A test should confirm that anonymised patient fields are still blanked and that verbose output still distinguishes text from byte counts.